In the self-referencing relation branch, the array of "IS NULL" filter pieces is called `builder`. That name suggests a StringBuilder, not a list of conditions, so readers get misled. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Right now the code sizes a string array from `selfRefRelation.ChildColumns.Length` and fills each slot with "column IS NULL". It then joins the slots with " AND " into the `RowFilter` of a new `DataView` over the table. That view is used instead of `DefaultView` so the table's shared default view keeps its filter. The only problem is the name `builder`. It reads like a StringBuilder, yet it is a plain array of condition strings. Renaming it to `conditions` makes both the loop and the `String.Join` call say what they do. Swapping in an actual StringBuilder would change the code for no gain, since `String.Join` already handles the separators.

This is a local rename, so no callers elsewhere need to change. I'll rename the loop bound, the assignment and the join argument together. The filter text stays identical, including for composite keys and single-column relations. A test would check that a self-referencing table with a null parent column produces only the root rows as nodes. It should also confirm that the table's `DefaultView.RowFilter` is left unchanged afterward.